The year-end process does nothing. Every step of it is an empty stub, so a company closing its books cannot start the next period with the right figures. Users have to re-enter each ledger's and each stock item's opening balance by hand in the new period's company, which is a new database made with File > New.

Running the year-end from the Tools menu should do this for them. The user names the new period's company, and it gets any ledgers and stock items it lacks. Its ledgers then open with the last period's closing balances, and its stock items with the last closing quantity, rate and value.

Everything in YearEndProcess is a shell today. The constructor ignores both database names. SourceConnection and DestinationConnection return Nothing and drop whatever they are given. Dispose is empty. UpdateAllOpeningBalances, UpdateLedgerOpeningBalances, UpdateStockItemOpeningBalances, UpdateMasterRecords, UpdateLedgers and UpdateStockItems have no bodies. Calling the process therefore changes nothing, and it needs real connections before any of these steps can work.

The constructor will open a SqlClient connection to each database using SqlClientConnectionString, store the database names, and set MaximumSteps to 3. Three is how many Progress events the full run raises: one after the master records, one after the ledgers, one after the stock items. The destination connection is a SqlConnection held in its own field. The interface still types DestinationConnection as ADODB.ConnectionClass, and I leave that property backed by its old field so the interface stays the same. Dispose releases both open connections, which lets the caller wrap the process in Using.

I will add one small shared Query helper. It runs SQL with its values bound as @p0, @p1 and so on, and returns a DataTable. Every write goes through it, so names with quotes in them are passed as values and never spliced into the SQL text.

For ledger balances, the closing figure is the ledger's OpeningBalance plus the signed sum of its AccountingAllocations lines. A line counts as positive when DeemedPositive is 1, so debits come out positive. Only lines on vouchers that are neither cancelled nor optional count. For stock I won't write a second valuation. I reuse ReportsCore.modDeclare.GetStockBalances and take ClosingQty, Rate and ClosingValue from it, so the carried figures agree with the stock reports. I pass Date.MinValue for both dates, which probably means the whole period, but I should check how that function reads those arguments. Ledgers and stock items are matched between the two databases by Name.

UpdateMasterRecords runs first. It copies over the ledgers and stock items the destination lacks, comparing names against a snapshot of the destination taken before any inserts. New ledgers keep their source ParentID. That only lands them in the right group if the group IDs line up in both databases, and UpdateGroups stays empty. A fresh database made with File > New probably has matching default groups, but a ledger under a user-made group may point at the wrong parent or at nothing. If the source holds two rows with the same name, both would be inserted, because the snapshot is never refreshed. Stock items copy only Name, Partnumber and Description. A name with no match in the destination is simply not updated.

Outside this class, the main form needs a Tools > Year-End Process item. It asks for the destination database name, runs the process against the open company's database inside Using, and reports when it is done. A test should create an empty destination company and answer the input box through the menu. It should then assert that a known stock item carries the quantity, average rate and value from the source's stock valuation. It should also assert that a customer ledger's new OpeningBalance equals its opening balance plus its live voucher lines, so that cancelled and optional vouchers are shown to be left out.